The ScriptGrid controller, like the other grid controllers, has leftover unused locals that fetch the grid control but are never read. It also has an abbreviated local name, `vw`, in `CreateView`. These produce compiler and analyzer warnings and make the methods harder to read. Clean them up so the code is tidier and behaves exactly the same.

In the ScriptGrid controller, several methods start by copying `_view.gridControl` into a local, then work only through `_view.gridView1`. Those methods are the initialization routine, `BuildColumns`, the right-click mouse handler and `CreateMenu`. The `gridControl` local is never used after that. `CreateView` also names its new `View` as `vw`, which reads poorly next to the `view` parameter of `SetView`. None of this is a bug, but the unused assignments produce warnings and suggest a dependency on the grid control that is not there. I plan to delete the dead `gridControl` locals rather than find a use for them, because nothing in these methods needs the control. Reading a property getter should not matter here, but I should check that `gridControl` is a plain field or property on the view. I will rename `vw` to `view`.

The same cleanup belongs in the ConditionGrid, DirectiveGrid and Services code: drop their unused grid-control locals and give vague or misspelled names clearer ones. No test is needed beyond a clean build and the existing grid behaviour staying the same, including the right-click menus.